The PC runtime export cannot get what it needs from the open project's state. It has no folder where its file dialog should start and keep between uses, and no list of the project's devices for copying drivers. The export should work against the currently open project.

The project-state class holds flags such as LoadedEncrypt and the "modified since open" marker, but nothing the export form can use. The export walks the project's devices to copy each driver folder (driverDllname with .PLC in place of .dll) and needs a start folder for its dialog. I add a workPath string to the state. It is marked NonSerialized and JsonIgnore like the modified flag, because it is session state and must not end up in the saved file. I also add a devices property that forwards to ProjectSetting.RenewInstance().GetCurrentPrj().Devices.

I make devices a computed pass-through instead of a stored copy. That way it always reflects whichever project is current and cannot go stale after a reopen. It only needs JsonIgnore, because NonSerialized does not apply to properties. It depends on HMIProject exposing Devices over projectDevice.Devs.Values and on the PrjDev driver fields, and those change alongside this. What happens when GetCurrentPrj() returns null still needs a look. A test should check that devices matches the current project's devices and that workPath is left out of the JSON.